In the level controller, the local variable that holds the outgoing stage during a stage change has an awkward, misleading name: prevStageLocallyStageControl. It appears in both the normal stage-finished path and the postponed-stage path. I want it renamed to something clear, like the names being tidied in the market menus, enemy and stage customizer code. This is a readability cleanup only, with no change in behaviour.

When a stage finishes and it is not the last one, and also in OnStagePostponed, the code first stores ActiveStageScript in a local before calling Reset on it. It then advances ActiveStageNumb and takes the next entry from Stages. The stored reference goes to IChangeStage, together with enemyToTransfer in the postponed case, so the coroutine can run the walk from the old stage to the new one. The local's current name, prevStageLocallyStageControl, reads like a slip. It makes the code harder to follow. I am renaming it to prevStageScript so it matches the ActiveStageScript field it copies.

The rename touches each method's declaration and its use in StartCoroutine. The variable is local and never leaves its method, so nothing outside the file depends on it. The other files carry the same kind of tidy-up: temp, gunPage, the Bow names, force1–3. Nothing else needs to change. I am deliberately leaving the odd indentation in OnStagePostponed alone so the change stays a pure rename. The code compiling is the real check. An existing stage-transition play test, if there is one, should behave exactly as it did before.